In the misc options dialog, the main scrollable panel's field is called `Panel1`, with a capital P. Every other designer field in the form is camelCase: `groupBox1`, `groupBox2`, `groupBox3`, `label8`, and so on. The control's `Name` property is already set to "panel1" in lowercase, so the field name and the designer name disagree. This inconsistency is confusing when reading or regenerating designer code, and it clashes with the project's naming style. The field should follow the same camelCase convention as the rest of the form and match its runtime name, with no change in behavior or layout.

The form `frmMiscOptions` declares a private field `Panel1` of type `System.Windows.Forms.Panel`. `InitializeComponent` creates it, suspends its layout, and configures it as the scrollable, bordered, window-colored container at location (15, 15) with size (830, 600). It adds the groupBoxes, checkboxes, text boxes and labels to it. The form then adds the panel to its own `Controls` and resumes and performs its layout. Yet the `Name` assignment in that same block is "panel1" in lowercase. The field name and the designer-visible name therefore disagree, and the field is the only one among the designer-generated members that starts with an uppercase letter. The others include `groupBox1`, `groupBox2`, `groupBox3`, `label8`, `cmdOK` and `cmdCancel`.

Why it is capitalized is unclear. The effect is that the designer may treat the control's name and its backing field inconsistently, and anyone reading the code trips over it. The simplest fix is to rename the field to `panel1`. The alternative the code suggests, changing the `Name` string to "Panel1", would move the form further from the camelCase convention it otherwise follows. Lowercasing the field makes both agree with each other and with the siblings.

The rename has to touch every use inside the file. That covers the field declaration, the `new System.Windows.Forms.Panel()` construction, and the `SuspendLayout` call near the top of `InitializeComponent`. It also covers the block that sets `AutoScroll`, `BackColor`, `BorderStyle`, each `Controls.Add`, `Location`, `Name`, `Size` and `TabIndex`. Finally it covers the form-level `this.Controls.Add`, and the `ResumeLayout(false)` and `PerformLayout()` calls at the end. I'll also update the designer comment header above the property block so it reads `panel1`, since the designer writes those from the control name.

C# is case-sensitive, so any reference to `Panel1` that I miss is a compile error rather than a silent bug. That makes the change self-checking. I still need to look at the rest of the form's code, such as load or OK handlers, for any direct use of `Panel1`. If such uses exist they must be renamed too. Since the field is private, nothing outside this class can reference it.

No values change. The order of `Controls.Add` calls, and therefore z-order and docking, stays identical. So do the location, size, tab index and properties, the `Name` string remains "panel1", and the suspend/resume pairing is untouched. Runtime behavior and layout should be byte-for-byte equivalent apart from the identifier. Any code that looks the control up by name through `Controls.Find` or `Controls["panel1"]` is unaffected, because the name string is the same. A resx file keyed on the control name would likewise be unaffected.

There is little to test beyond the build succeeding. A useful check is that the form still constructs and shows the panel containing all its child controls, with scrolling intact. If there is a UI test, it could assert that the form has a child control named "panel1" holding the option checkboxes, such as `chkUnsignedShift` and `chkPromoteTypesToPublic`. Opening the form in the designer to confirm it loads without renaming or regenerating the member would also confirm the inconsistency is gone.